Finding the nearest enemy for an actor is wasteful. Every candidate runs a visibility check and recomputes the distance to the current best candidate on each step. With many actors this targeting runs often and costs frame time. Target selection should return the same nearest visible enemy at lower cost.

GetNextTargetOfActor loops over instance.actors and, for each enemy, calls ActorsCanSeeEachOther before it looks at distance. When a candidate exists, it also calls Vector3.Distance twice, once for the other actor and once again for the current nearest. The visibility test is probably the expensive part, maybe a raycast. It runs for every enemy, even ones already farther than the best found so far.

I'll keep the best distance in a local that starts at float.MaxValue and compute each actor's distance once. The condition is reordered so the team check comes first, then the cheap distance comparison, then visibility last, which lets short-circuiting skip most visibility calls. The comparison stays strict, so on ties the first actor still wins. If no enemy is visible, the result is still null. A test should confirm that the nearest visible enemy is picked over a nearer hidden one and that teammates are never chosen.